The XML serialization helper names a local MemoryStream variable "Stream", which shadows the System.IO.Stream type name and breaks the usual camelCase convention for locals. Rename it so the method reads clearly and stays consistent with the neighbouring XML parsing code, without changing behaviour.

The serializer method creates a MemoryStream in a local called Stream. It hands that local to XmlSerializer.Serialize, rewinds it by setting Position to 0, reads it back through a StreamReader, and disposes it. The PascalCase name reads like the System.IO.Stream type, so a reader has to stop and work out whether a static member is meant. Locals elsewhere are camelCase, and the parsing loops are getting the same kind of cleanup: xee, item and item2 become roots, root and child. So this is a pure rename to stream at every use.

I am deliberately not restructuring the method. It would be tempting to switch to using blocks or to move the rewind, but this change is about naming only. Behaviour has to stay identical, including the rewind before ReadToEnd and the disposal order. A test should serialize a simple object and check that the returned string is non-empty and contains the expected element, which confirms the output is unchanged.